When a page re-initializes the extent section with a new extent (the geostatistics source page reads its data source again this way), the extent rows should show only the new extent's values. They should not show the old ones or pile up next to them. Users who change the source should see exactly four current extent rows.

The extent view model is initialized from a property set carrying an "EXTENT" entry, which is a serialized CIM envelope. Its rows appear in ExtentRowsCollection, and the top value appears as ExtentTop. A page like the geostatistics source page calls Initialize again when its data source changes. If Initialize adds rows without clearing what an earlier call produced, the collection probably grows with each call and stale values stay on screen. I need to check how Initialize fills ExtentRowsCollection. The fix is to make a second initialization replace the old rows, not build a separate second instance, because the page keeps using the same view model.

The test should pin down this behaviour. It initializes once with an envelope of 1, 2, 3, 4 in an unknown coordinate system, then changes YMax to 40 and initializes again. It then asserts that the row collection still holds exactly 4 entries and that ExtentTop reads 40.0. Together those two assertions rule out both duplication and stale values.